When the player starts a reload and then switches guns before it finishes, the reload completes or cancels on the wrong weapon. The saved ammo counts can then land on the gun now in hand. In practice the rifle may not get its reloaded rounds back and the sniper's ammo can be overwritten. A reload should always finish or cancel on the gun it started on, and only that gun's ammo should be updated.

Both reload coroutines in Player call gunScript.ReloadStart(), wait out the reload time, then call ReloadCancel() or ReloadEnd() on gunScript again. After that they send Event_PlayerReloadAmmoEnd with no argument. The problem is that gunScript is read again when the wait ends. If a switch happens mid-reload, the field probably points at the new gun by then, so the end or cancel lands on a gun that never started reloading. The GameController handler has the same flaw. It writes totals for Global.GetPrimaryGun() using the player's current gun ammo, so the numbers are stored under whichever gun is primary now.

My fix is to capture gunScript in a local right before ReloadStart and use that local for ReloadCancel, ReloadEnd and the message. I'll pass the gun as the SendMessage argument, and change the handler to take a GunController and write through gun.gunType, gun.GetTotalAmmo() and gun.GetAmmoInGun(). I could instead block switching during a reload or cancel the reload on switch. That changes gameplay, though, and the flag-based cancel logic already exists, so I'd rather keep it. The loop condition still reads gunScript.reloadTime, and I'm leaving that alone for now. The test should fire once, reload, switch to a gun that isn't in hand yet, and switch back. It should then check that the rifle fires with the reloaded count and that the sniper keeps its rounds.